The off-screen death check in FueraDePantalla is cluttered with redundant `this.` qualifiers, explicit casts to Component and Object, and an int flag standing in for a boolean. It should read like ordinary idiomatic Unity C#, matching the cleanup across the other scripts, with behavior unchanged.

Right now Awake reaches the character through a doubled Component cast on the transform's grandparent and stores the camera found as "Main Camera". OnBecameInvisible then compares both against null through Object casts wrapped in double negations. It computes an int that is 1 when the character's parent is the camera's transform, and after checking Itinerario.nivelTerminado it sends "setearMotivoPerder" with "you got out of the screen", then "die". None of the casts is needed. Plain `== null` still goes through UnityEngine.Object's overloaded equality, so destroyed objects are handled as before, and the int becomes a bool named enCamara.

I keep the order of checks exactly as it is. Nulls are checked first, then the parent comparison, then nivelTerminado, then the message calls. The later `personaje != null` test is redundant, but I leave it. The early return on a finished level must stay ahead of the messages. A test should confirm that die still fires only when the character is parented to the camera and the level is not finished.